The drama test checks that each character's finishing sequence steps through its stages, shakes the camera, knocks the opponent back and ends with the opponent at 0 health. It does not check how many blows actually land along the way. A blow that registers twice, or one that never registers, can still end at zero health and pass. Each character's drama should be held to its exact expected number of blows, so a double-counted or missing hit shows up as a test failure.

Today DramaPlaysOutToTheFinishingBlow takes the character name, the last expected stage detail ("End", or "Step4" for AdultGohan), and clip-event mappings for the characters that need them. It loads the drama and runs it. It then asserts that the HUD is hidden, that the camera shook and the enemy was knocked back, and that the EnemyNakoruru's hpEnemy reached 0. None of this depends on the blow count. Since health bottoms out at zero, an extra landing of the same blow probably goes unnoticed, and so does a double-fired hit event. Per the comment on the next test, DramaColider counts blows, so a stage with several blows might also advance wrongly without this test catching it.

I want a per-character expected blow count, checked against the Blows counter the World fixture exposes. That counter still needs a look to confirm it counts each landed hit once. The count goes into each InlineData row as an int. The clip-event mappings are a params array, so the new parameter has to sit before them, right after the last-stage string. The counts are Goku 4, Gotenks 4, AdultGohan 5, Bardock 3, Broly 1, Piccolo 3, Raditz 5, TeenGohan 4, Trunks 5. I also considered giving each stage an expected hit count. I rejected that because it would tie the test to stage layout. A single total is enough to catch a blow that lands twice or never.

There is an edge case. AdultGohan ends at Step4 and stays there, so its count has to cover every blow up to and including that finishing Step4 one. Nothing further happens after that point. Broly has only one counted blow even though two of its clips are remapped. That number should be checked against the actual drama rather than assumed. The new assertion goes last, after the health check, with a short note saying each blow lands once.